Opening or printing a generated PDF can fail with an exception when the shell hands the file to an already-running viewer instead of starting a new process. The audit report and the other modules using the same pattern should open or print PDFs without erroring.

Today both the open path (`objPdfProcess`, with `mstrOutPDFName` and the "Acrobat" argument) and the print path (`printPdfProcess`, with the "Print" verb) call `Start()`, ignore its result, and then read `HasExited`. `Process.Start()` returns false when no new process resource is started, which probably happens when a running viewer takes the file. In that case the `Process` object has no associated process, and reading `HasExited` throws instead of simply skipping the cleanup. The fix is to use the return value and short-circuit: only ask `HasExited` when `Start()` returned true. Wrapping the check in a try/catch would also stop the throw, but it would hide other failures, and the boolean check states the intent directly.

When `Start()` returns false, neither `Dispose` nor `Close` runs, just as before when the process had not exited. The same pattern repeats in many other modules and needs the same edit in each. A test should open and print a PDF while the viewer is already running and check that no exception escapes. It should also cover the normal path where a new process starts.